The Unity scripts are full of redundant calls that make the code noisier than it needs to be. Examples are calling .gameObject on a result that is already a GameObject, and building a new Vector3 from the x, y and z of a Vector3 that already exists. This is a behaviour-preserving cleanup. The game should work exactly as before, with less clutter and fewer needless steps. That makes the scripts easier to read and maintain.

In GENERATOR_GAME, initiateLevel calls GameObject.Find("LEVEL").gameObject. Find already returns a GameObject, and a GameObject's gameObject property returns the object itself, so the extra access does nothing. The same holds in the reset loop over condition_question. There, go is already a GameObject, so Destroy(go.gameObject) is the same as Destroy(go). It also holds where flagSuggested[randomSuggestion].gameObject.name is set. I'm inferring that flagSuggested holds GameObjects, so I'll confirm its element type before dropping the accessor there. When suggestion_bt is instantiated, the code builds a new Vector3 from suggestion_pointer.localPosition's three components. Vector3 is a value type, so passing localPosition directly gives the same position.

I'm only doing this kind of mechanical simplification. I'm not reworking the repeated GameObject.Find("LEVEL") lookups into a cached reference, because that could change timing or behaviour if the object is recreated. It can come as a separate step. One edge case to keep in mind is a failed Find. The old code would throw on the .gameObject access right away. The new code throws a little later, at obj.transform or GetComponent. Both fail when the object is missing, so nothing real changes.

The same patterns appear in the other scripts and get the same treatment. In GENERATOR_MENU the level button position is rebuilt component by component. GENERATOR_PANELS looks up Container with a trailing .gameObject, and button_events does the same with GENERATOR_GAME and Panel_badge. I'll check the rest of the project for similar spots. Since behaviour should not change, a test should pin down a few things. Levels should still clear and regenerate their children. Suggestion buttons should appear at the pointer position with the right names and text. A reset should still destroy every condition_question object.